Push registration on Android does far more than register the device. Each pass flushes the offline action queue, synchronizes notification preferences (sometimes twice), sends app version, a local flag and a full preference set, and may refresh the account. One slow or failing step can hold up or break registration. Also, the periodic check hands pending tournament and navigation notifications to synchronous calls. I want registration to send only the device id and push token and remember whether the server accepted it. Pending notifications should open asynchronously, and faults should be logged the usual way.

Today `RegisterAsync` in `PushNotificationSession` does several jobs. After it gets a push token and an access token, it calls `OfflineActionQueue.Sync(online)`. It starts `ReadMyNotificationPreferencesAsync`, runs `NotificationPreferencesSession.SynchronizeAsync`, and then calls `StorePushAsync`. That call carries the device id, the provider, the token, the app version, a boolean read from `Preferences`, and four preference fields. After that it checks `result.Status` against an opaque constant, refreshes the account when `ServerDemo` is set, and runs the preference sync a second time if it reported changes. Push delivery depends on every one of the steps before the store call.

The main cost is coupling. An exception from the offline queue or from preference sync lands in the catch block and skips the store call entirely. The device then stays unregistered until `_nextRegistration` comes round again. There is also a quiet hazard: `preferencesTask` starts before `SynchronizeAsync` and is only awaited afterwards. If the sync throws, that task is never observed. I plan to reduce the flow to one call, `RegisterPushAsync`, with the device id and token, and to read a plain `Registered` flag from the result. Preference storage and offline flushing belong to their own sessions. `NotificationPreferencesSession` is still constructed in `Attach`, so it keeps its place.

I could keep the preference sync and just make it non-fatal, but that would still send preference data on every registration and keep the double round trip. A single-purpose call is easier to reason about. I will keep the generation, actor, server and `LoginExpired` guard after the await, because a sign-out or account switch can happen while the request is in flight. That guard must clear `_registering` before returning, as it does now. When `Registered` is false, the stored actor key under `ada.ctq.cK()` is removed, just as it is when the old status check fails. `GetSocialClient` may hand back a nullable here, which is why I use the null-forgiving operator. I need to confirm it can't actually be null at this point, since the earlier guards only check the online state.

In the timer set up in `Attach`, I will replace `TournamentNotificationSession.Process` and `NotificationNavigation.Request` with their asynchronous `OpenPendingAsync` counterparts, discarded the same way `OpenPendingInternalAsync` already is. The callback still returns `_window != null`, so the timer stops once the window is destroyed. Those async methods need to catch their own exceptions, because nothing here awaits them.

For logging, the catch blocks will call `AppFaultLog.Report` and `DeviceDiagnostics.Fault` with the same opaque keys in place of the `Append` variants. `InitializeIdentityAsync`, `RegisterAsync` and `UnregisterAsync` all need the switch. The unregister path otherwise stays the same: `RemovePushAsync` with a three-second wait, then a five-minute back-off. Callers of the removed preference-sync overloads and of `StorePushAsync` elsewhere still need a look. If push registration was their only use, they may become dead code.

Tests should check three things. First, a successful registration stores the actor id and schedules the next attempt six hours later. Second, a result that is not registered removes the stored key. Third, a generation or actor change during the register call returns early, writes nothing and leaves `_registering` false. A thrown exception should be reported and should also reset `_registering`. For the timer, a test should confirm that pending tournament and navigation notifications are opened, and that a fault in one of them does not stop the timer.